The bitmap loader in zalrator.Revit.UI searches the assembly's manifest resources by itself, matching on a name suffix while ignoring case. Other code in the solution probably needs to do the same lookup. The lookup should be shared, so that every caller finds embedded resources the same way.

Today the BitmapExtension loader returns null for an empty name. Otherwise it gets its own assembly, lists GetManifestResourceNames, and takes the first name that ends with the requested file name, ignoring case. It returns null when nothing matches and opens the stream when something does. That search belongs next to other resource-loading code, not inside one image helper. A ManifestResources namespace seems to offer an OpenResourceStream extension on Assembly, so I call that on typeof(BitmapExtension).Assembly and drop the System and System.Linq usings.

The existing null check on the stream then has to cover the no-match case too. I still need to confirm that OpenResourceStream returns null rather than throwing on a miss. I also need to confirm it keeps the case-insensitive suffix match the header comment promises ("Select.png"). A test should pin down that a lowercased file name still loads, that an unknown name gives null, and that the bitmap stays frozen.